The configuration schema code releases every object it gets from the PI registry and Servers objects with Marshal.ReleaseComObject in finally blocks. That call only accepts real COM objects, so when one of these references is a plain managed object, such as a test double standing in for the registry or a server entry, the release itself throws. That exception replaces whatever the block was returning or throwing, and the trace call that follows never runs. Releasing should work for both COM-backed and managed objects, so the code can run against non-COM implementations without failing during cleanup.

Today each accessor here fetches a Servers object, a current-user object, or the SDK registry object. It does its work inside a try and unconditionally calls Marshal.ReleaseComObject in the finally. The pis paths already skip the release when pis is null. The pisServers, currentUser and sdkReg paths release without any check. After the pisServers, currentUser and sdkReg releases comes a DirectoryProviderTrace.TraceReleaseComObject call, and in AccessRegistry an AllowRegistryUnload(sdkReg) call comes first.

The trouble is that ReleaseComObject rejects anything that is not a runtime-callable wrapper. If the object behind one of these interfaces is managed, the finally throws. That exception hides the real outcome of the try, whether it was a good return value or a meaningful error. It also skips the trace line that was meant to record the release. So the cleanup code, not the logic, decides whether these paths work with non-COM implementations.

I want the release to happen only when the object is a COM object, so I'm guarding each call with Marshal.IsComObject. Catching ArgumentException around each release would also work, but it hides other failures and costs an exception on every call. I could also move the release into one shared helper, but these are short inline finally blocks spread across several files, and an inline check keeps each site readable and the same everywhere. For pis I keep the existing null check and add the COM check after it. For pisServers, currentUser and sdkReg I add only the COM check and leave null handling as it is; whether those can be null still needs a look, because IsComObject does not accept null. In AccessRegistry, AllowRegistryUnload still runs before the release, and every trace call stays after it, so it now runs in both the COM and the managed case.

The same unconditional pattern appears in the code that works with the aliases and servers collections, and in the server dictionary code that releases srv in Add, ContainsKey, TryGetValue, Values, Item and the replace path. All of those need the same guard, or a managed object would still fail there. That includes the spot that releases the removed entry's object before srv is reassigned. Other places that call ReleaseComObject in this namespace probably need the same sweep, so I'll search for the remaining calls rather than rely on these files alone.

A test should supply managed fakes for the registry, Servers and current-user objects, then read and write the default server and the timeout settings. It should check that the real values come back and that no ArgumentException escapes from the finally. A second test should make the fake throw inside the try and check that the caller sees that exception, not one from cleanup. If COM objects are available in the test setup, one more case should confirm they are still released.